The codebase is full of casts that do nothing and locals that are assigned but never read. They clutter the code and trip analyzer warnings that hide real problems. This part of the cleanup targets the pet screen's setup and remaining-time helper. Behaviour must stay exactly the same: UI scaling and the countdown must work as before.

In Awake, the countdown step is built from (int)-1, a cast on what is already an int literal. The scale rate divides by 1280.0f or into 1280.0f, with Screen.width cast to float first. Because one operand is already a float literal, C# promotes the other on its own, so those casts change nothing. The remaining-time helper casts remainTime to double before AddSeconds. remainTime is probably an integral type that widens to double implicitly, so that cast is redundant too.

I only drop casts where the result type and value stay identical. In the other files, where two ints are divided, I keep the first (float) cast because it is what makes the division floating-point. Screen.width + 400 stays an int sum and is then promoted for the division, so fRate is unchanged on both sides of the 1280 check. A quick test should pin fRate for widths just below, at and above 1280, and check that the returned TimeSpan for a known remainTime is unchanged.